Calling SetColor on an XColor leaves the old native color unfreed, and anything already holding this color's native handle never sees the new value. Opacity values outside 0 to 255 wrap around (300 becomes 44, negatives stay negative) when they should be clamped to the valid range.

Right now SetColor replaces mColor with a fresh clone of the source's native color. The previous native object is simply dropped without being freed. Any owner that holds a reference to that earlier handle keeps pointing at stale state, so the change never reaches it. Freeing the old handle before reassigning would fix the leak but would leave owners with a dangling handle. Copying the source's state into the existing handle through NColor.CopyColor fixes both problems. Nothing is orphaned, and the handle identity stays stable, so owners see the update. The GC.KeepAlive calls and OnChanged(true) stay as they are. I still need to check that CopyColor copes with a color being set from itself.

ClampOpacity uses a % 256 and calls that clamping. It actually wraps values: 256 gives 0, and negatives keep their sign. I'll make it saturate instead, so anything below 0 becomes 0 and anything above 255 becomes 255. Tests should pin -5 to 0 and 300 and 256 to 255, with 0 and 255 unchanged. They should also check that after SetColor an existing owner of the handle reflects the new color. ClampRecipAlpha is probably worth a look for the same wrapping mistake.